Several media operations misbehave. Clearing all media leaves some of the current user's items behind. When a server page is synced, some items on it are not matched to their stored rows. A failed thumbnail download can delete a media file that was already on disk and was not downloaded by that call. The lookup-or-create path throws when there is no stored row and no input value. Each of these should work fully and correctly for the current platform and user, without losing unrelated files.

ListFromDB takes a count argument. Three callers leave it out, so they probably get a capped default page size. DeleteAll uses ListFromDB().Data and then deletes only what comes back, so a user with more items than the cap keeps the rest. I'll query _repository.List() filtered by PlatformId and UserId from _appContext and materialize it with ToList before deleting. That avoids paging entirely and avoids changing the collection while iterating it. The per-page sync has the same problem: it loads the stored rows for the page's MediaIds through ListFromDB with no count. Passing count: int.MaxValue makes every id on the page matchable. I should still check that ListFromDB has no other limit.

In the download path, a thumbnail that fails or comes back empty calls both DeleteThumb and DeleteMediaFile. mediaTask can be null, which probably means the media file was not fetched in this call. In that case deleting it throws away a file that was already stored. I'll call DeleteMediaFile only when mediaTask is non-null, and reword the comment to match.

In the response builder, when no stored row exists the fallback calls value.ToDomain, which throws if value is null. With value?.ToDomain, Data ends up null and the Success status is left unchanged. Tests should cover DeleteAll with more rows than one page, sync matching on a large page, a thumbnail failure with and without a media download, and the null-value path.